During a court testimony, the left arrow button stays active whenever the current statement is not the first one. It should only be active when some earlier statement is actually available, meaning its activation condition is met. Otherwise players see a back arrow that has nowhere valid to go.

Right now the left arrow's state comes from `_testimonyIndex > 0`. That treats every earlier entry in `_activeTestimony.Statements` as reachable. Statements can be gated by an `ActivationCondition`, though, so all the earlier ones may be inactive. The right arrow is computed differently: it walks forward from `_testimonyIndex + 1` and checks `ActivationCondition.IsSatisfied`. So the two arrows disagree about what counts as a reachable statement.

I'll make the left arrow mirror the right. I'll loop backward from `_testimonyIndex - 1` to 0 and stop at the first statement whose condition is satisfied. At index 0 the loop body never runs, so the result stays false, which matches the old behaviour there. The navigation handler that actually moves to the previous statement probably skips inactive ones already, but that still needs a look. A test should cover a testimony whose earlier statements are all unsatisfied and check that the left arrow is inactive. It should also cover the case with one satisfied earlier statement and check that the arrow is active.